ListControl keeps the handlers for its public events in private delegate fields named with single letters: b, c, d, f, g, h and i. Every postback path that raises an event has to test and invoke one of these letters, such as add, copy, delete, import from XLS, edit, manage asset and sort column. This makes the code hard to read. It also makes it easy to raise the wrong event, since nothing in the name ties a field to its event. The fields should carry names that say which event they serve. The public events and their behaviour must stay exactly as they are.

Today each public event on ListControl, such as onAddRowsClick, onCopyRowsClick, onDeleteRowsClick, onImportFromXlsDone, onEditDone, onManageAssetDone and onSortColumnClick, has explicit add and remove accessors. These combine the subscriber into a private delegate field named b, c, d, f, g, h or i. The hidden-button click handlers then check that letter for null and invoke it with the control and the postback data. The doc comments on the fields already say which event each one holds, but that only helps someone reading the declarations. At a call site like `if (f != null)` nothing tells the reader that this is the import-from-XLS path.

I'll rename each field after its event: AddRowsClickHandlers, CopyRowsClickHandlers, DeleteRowsClickHandlers, ImportFromXlsDoneHandlers, EditDoneHandlers, ManageAssetDoneHandlers and SortColumnClickHandlers. I'm keeping the explicit accessor pattern and the private fields. I won't collapse them into field-like events, because that would change how the events are declared and would be a bigger step than a rename. Subscribers use only the public event names, so those stay as they are. The delegate types and the arguments passed at each invocation also stay the same.

The fields are spread across the partial class files. The declarations are in one file, the event accessors in another, and the invocations in at least two. Every reference has to change together or the build breaks. The single-letter names are dangerous during the edit, because a careless replace of `i` or `c` would hit loop variables and other locals. I'll rename through the IDE's symbol rename, or edit only the known sites by hand. I'll also check that no reflection looks these fields up by name, since the code already uses GetMethod and GetProperty for other members. That still needs a look.

This is a pure rename, so behaviour shouldn't move. Still, a test should subscribe to each public event, trigger the matching postback path, and check that the handler runs with the expected arguments. Examples are the decrypted folder path loaded into an XmlDocument for add rows, and SelectedRowXML for copy and delete. It should also check that the sort path still falls back to its else branch when no one subscribes to onSortColumnClick.